A wall under a roof whose outline is drawn clockwise does not stop under the roof's slope: its top height comes out wrong. A roof that lists fewer slopes than it has edges also fails when the outline is reversed, even though missing slopes are meant to be gables. Wall tops should follow the roof the same way whichever direction the outline is drawn.

RoofHeightAt hands the outline and slopes straight to Planes. Planes probably expects the outline anticlockwise so each plane rises inward. A clockwise L-shaped roof therefore gives the wrong height over a point. PlanGeometry already has Anticlockwise, which reverses the outline and re-maps the slopes, so I'll normalise inside RoofHeightAt rather than asking every caller to do it. Anticlockwise takes Lists, so RoofHeightAt's parameters change from IList to List. I still need to check that every caller passes Lists.

Anticlockwise indexes slopes[(n-2-j) mod n] directly. When the slope list is shorter than the outline, that reads past the end. Planes treats an edge past the end of the list as 0, a gable, so I'll compute the old index first and use 0 when it is at or beyond the count. Doing it after re-mapping matters, because the one sloped edge moves to a new index when the outline is reversed.

The test uses an L-shaped clockwise roof over a 215 mm wall in its narrow arm, 500 mm in from the edge. With all six edges at 30°, WallTopAt at 1000 should be 2800 + 500·tan30°. With only the first edge sloped, every WallTop point should sit at 2800 + 392.5·tan30°.